Two display controls misbehave. After a compressed image is rotated or flipped, it is re-saved as JPEG, which loses transparency and adds artefacts each time. The compression check also swaps in a PNG that can be larger than what was stored. Separately, the word-wrapping label does not repaint when its text changes to something of the same height, so the old text stays on screen. Images should keep transparency through rotation, and labels should always show their current text.

RotateFlip on CompressedImage rotates the decompressed bitmap and then writes it back as JPEG. That throws away the alpha channel, so a transparent bitmap comes back opaque after a round trip, and every rotation adds another lossy step. I'll save as PNG instead. CheckImageCompression replaces the stored stream when `_stream.Length > ms.Length * 0.4f`, which lets a PNG up to 2.5 times larger win. I'll compare the lengths directly so PNG only replaces larger data. In the existing test, the rotated copy's first blob byte becomes 0x89 rather than 0xFF. I'll add a transparent 4×2 bitmap that I rotate, reload from its Blob, and check that pixel (1,3) still has alpha 0.

WrapLabel's Text setter only calls AutoSize. When the height doesn't change, nothing triggers a paint, so the old text stays visible. Adding Invalidate() after AutoSize covers that case. The test hosts a 60-wide label. It checks that long text makes the label taller and short text returns it to one line, then sets text of the same height and expects an Invalidated event with no change in height. While I'm in OnPaint, the SolidBrush created for each paint is never disposed. I'll wrap it in a using block, and give the glyph-drawing loop in the sibling control one brush that is disposed in its finally block. I'll also fix the doc comment on CheckImageCompression to match the new comparison.